The golem is supposed to teleport to the witch partway through her spell-cast animation. Today it teleports on the same frame the button is pressed, so the cast animation and the teleport are out of sync. The teleport should land midway through the cast, and the tests should check that timing.

In PlayerController, each of the three teleport branches sets the castSpell trigger and then builds a `new WaitForSeconds(GetAnimDuration("GolemTeleAnim") / 2)` that nothing yields on. That object does nothing outside a coroutine, so the reset trigger and gc.TeleportToPlayer run right away. The fix is to move those three steps into one coroutine method, DelayTeleport, which yields the half-clip wait and then resets and teleports. Each branch starts it with StartCoroutine, which also removes the duplicated code. In the sit branch, gc.Sit = false still runs straight after the coroutine starts, not after the teleport. I'll keep that order the same.

The test harness's player animator has no GolemTeleAnim clip yet, so the wait length would probably be wrong. I'll register it in SceneHost at 0.5 s, which makes the wait 0.25 s. The Teleport test should then show that right after "2 Z" the golem has not moved yet: its x is still greater than 3. After playing "13" more frames, the teleport sound fires and the golem is at the witch. The later "2 Z" and "2 XButton" sequences need the same extra frames before their assertions.